When SeBank copies the clips of its child AudioSources, it throws if a source name is already cached. This happens when GetAudioClip has already cached that name, or when two sources share a name. The copy pass should run to completion in those cases and keep one entry per name, not crash.

The loop walks every AudioSource returned by GetComponentsInChildren, including any on this object itself. For each one it calls m_AudioClip.Add with the source name and a null placeholder, creates a copy of the clip through SoundMgr.CreateCopyClip, assigns that copy back to the source, and stores it under the same key. Dictionary.Add throws on a duplicate key. So an entry left by GetAudioClip, or a second source with the same name, stops the whole copy pass partway. The sources after that point keep their original clips.

I'll switch the placeholder write to the indexer so that an existing key is overwritten instead. I'm not guarding with ContainsKey and skipping, because a skip would leave that source without its copied clip. The indexer keeps the behaviour the same for new names. With duplicates, the last source processed wins the cache entry, and every source still gets its own copy. I'll update the comment to match. A test should cover a pre-cached name and two same-named children, check that no exception is thrown, and check that every source ends up with a copied clip.